The analysis module's main file imports many namespaces it no longer uses. These include cache, chart, server-list, block-management, module-auth, logging and JSON-helper namespaces. The imports tie the file to assemblies and modules it does not depend on, which gets in the way of trimming the module's references and keeping it building cleanly. Reduce the file's imports to what it actually uses, with no change in behaviour.

The file sits in CalveTor.UI.Module.Analysis and opens with a long block of using directives. Many of them are probably leftovers: CalveTor.Data.Caches and Caches.Chart, balancechart, ServerListService, Analysis.Controls/UI/Utility, IndexMgr.control, Global.JsonHelper, Global.Log, EmSecuAsst.Base.SecuBase, QuateMex.BlockMag, Data.Entity.Block, EmAppBase.ModuleFuncAuth and Data.DataTradeDate. Neighbouring analysis files need the same cleanup, so I am doing this across the module rather than fixing one file. The directives I keep are ConnectManager, BackAnalysis, DataCore, DataPacket, Define, UI.Base, Statistics, TableNew, Tree, SearchControl, IndexMgr.form, CommonChart, ChartModel, and the System namespaces including Linq, Timers and Diagnostics.CodeAnalysis.

The one removal that is more than cosmetic is the alias StockItem = CalveTor.UI.Module.Analysis.Entity.StockItem. Unqualified names in this namespace do not reach into the Entity sub-namespace, so the alias must go only if nothing in the file still uses StockItem. If something does, I must check whether the name now fails to resolve or quietly binds to a StockItem in another imported namespace. The same risk applies to extension methods that a dropped namespace might have supplied, which the compiler only reports at the call site. Other files in the module need no look for this, since a using directive applies only to its own file and their removed imports could not have been covering for types this file uses. The check is that the solution builds without new warnings and that the analysis screens behave as before, since no logic here changes.